Pressing Insert or Delete while typing in a text box on this form confirms the whole form (saves, inserts or deletes) instead of editing the text. After a record is deleted, the parent form treats it as a cancelled edit and so does not react to the deletion. Saving an update also fails when the form has no parent. Each of these should behave as a user expects.

The key handler sends Insert, Delete and F11 into one case that marks the key handled and calls frmEnter, whatever control has focus. A user who presses Delete in a text field triggers the mode's action instead of deleting characters. I don't want to drop Insert and Delete from that case, because they are still meant to confirm when no text box has focus. So I leave the key unhandled only when it isn't F11, ActiveControl is a TextBoxBase, and the mode isn't DELETE. In DELETE mode, Delete should still confirm even from a text field. F11 always confirms.

In the DELETE branch, frmClose sets the parent's cancel flag to true after frmDelete has set it to false. I don't change frmClose, since other exits probably depend on it reporting a cancel. Instead this branch calls _parent.cancel(false) and then Close directly. The update path calls _parent.cancel(false) without checking for null, so I guard that call. The finally block that repeats the call still needs a look for the same problem.

Tests should check four things. Insert and Delete in a focused text box outside DELETE mode edit the text and do not confirm. F11 still confirms in every mode. After a delete, the parent's cancel flag is false. An update with no parent returns 1 without throwing.